Setting a death record's kind code after assigning it a shared kind such as DeathKindStatus.NormalDeath seems to alter that shared value, so later records see code 2 instead of 1. Shared statuses must stay unchanged. Separately, a discontinue-studying record compared with itself should compare as equal.

In the death test, the record already reports DeathKindCode 2. Assigning DeathKindStatus.NormalDeath and then setting DeathKindCode to 2 probably writes the code through into the object the record holds. That object is the shared static instance, so NormalDeath would end up reporting 2 for the rest of the process. The record should take its own copy, or setting the code should replace the kind rather than change it in place. It should not be fixed by resetting the static afterwards. I still need to check whether other code-backed statuses share the same setter pattern.

The test should assign NormalDeath, overwrite the code, save through EditDeath, and then assert that NormalDeath.DeathKindCode is still 1. For the discontinue record, CompareTo on the same instance should return 0. I'll check that reflexive case without assuming more about its ordering.